The code that polls adapter byte counters casts `adapterStatistics.BytesReceived` and `adapterStatistics.BytesSent` to `long` every time it reads them: when seeding the baselines, when computing the received and sent deltas, and when logging. The repeated casts clutter the bandwidth-check logic and suggest a type conversion that probably does not happen. I want these reads to be plain, with the same numbers stored, compared and logged as before.

Right now the polling loop seeds `lastBytesRcvdSent` and `lastBytesSent` from the adapter statistics whenever both are zero. On later passes it computes `deltaBytesRcvd` and `deltaBytesSent` by subtracting the stored values from the current counters, logs last, current and delta for each direction, and then updates the stored values. Every one of those reads carries an explicit `(long)` cast. The counters on the interface statistics types are probably already `long`, which would make every cast a no-op. If so, the arithmetic, the `var` deltas and the log arguments keep their type without them.

So I'll drop the casts wherever the counters are read and leave the logic alone. The zero-check seeding, the subtraction order, the log message text and the reassignment afterwards all stay as they are. The threshold comparison further down also sits outside this cleanup. I'll confirm the property types and the declarations of `lastBytesRcvdSent` and `lastBytesSent` before relying on this. If either property were `ulong` or anything other than `long`, removing the cast would either fail to compile or quietly change the type of the `var` deltas. That would affect the threshold comparisons. A build plus a check that the delta values and log output match the previous behaviour for the same counter readings is enough to confirm nothing moved.